The version checks for AlvorioCaDotNet.dll and AlvorioCA.dll, like several other checks in the server, carry redundant conversions and dead locals that make the code look more complicated than it is. They should be cleaned up without changing any check's result.

Both `Check` methods read the expected version from `DetectionContext.Instance.Versions` and call `ToString()` on it before building a `Version`. The value is assigned straight to a `string`, so the indexer probably already yields a string and the call adds nothing. The same cleanup applies to the other checks: unused IE version strings, unused `DateTime.Now` timing locals around `Repair`, and needless casts.

One edge case changes slightly. If an entry exists but holds null, `ToString()` would throw at once. Without it, null reaches `new Version(text)`, which still throws, but only when `fileVersion` is non-empty, because the `||` short-circuits. A missing key still throws from the indexer, as the comment says. A test should confirm that a lower file version takes the branch, an equal or higher one does not, and an empty file version takes it too.